The booster tests set up their levels by hand. They rewrite a level's settings: a one-move level, a time level with a few seconds, a level unlocked on the fly. They also put coins, diamonds and clear boards straight into the live models in the middle of a test. A real player never reaches those states that way, so the tests can pass for setups the game never produces. I want each test to start from a saved game that holds the needed level progress and currency. It should play the map's real levels as the player meets them: level 7 of five moves, the 30-second time level 6, level 27 with the bin and the glove.

Right now these tests build their world in two artificial ways. The moves-run-out test boots, sets `MovesOrSeconds = 1` on level 1's `LevelSettingsMandatoryEditorSetter`, then places numbers with `MagicToolsTests.Place`. `StartTimeLevel` turns level 1 into a `GameplayMode.TIME` level of three seconds. Money comes from depositing into `ICoinsModel` or `IDiamondsModel` just before a buy button is tapped. The clear-board count comes from calling `SetBoosterQuantity(1)` on a running level. On top of that, `LevelT2.Start` quietly marks a blocked level as CTP and the one before it as PASSED. All of this tests states the game only reaches through a loaded save and the scene's own level data. So the tests should boot from saved data and use levels that already have the properties they need.

`LevelT2.Start` should stop rewriting progress and expect the boot to have opened the level. I'll add a `LevelT2.BootAt(level, coins, diamonds, clearBoards)` that goes through `UserPath.BootAt(level)`. It then deposits the wallet amounts and increases the clear-board quantity, and has each model save through its own `StoreChanges`. Last, it reboots with `GameWorld.Boot(keepData: true)`, so the values arrive the way a player's save would load them. I'm choosing this over keeping the in-test deposits with better comments. Only a real reload proves the models read their stored values back.

In this file, `StartLevelWithBinAndGlove` takes a `coins` argument, and the bin test asks for 2500 up front instead of depositing before the buy tap. The moves test moves to level 7, which has five moves. It plays with `LevelT2.Play(context, tripFrom: 0)` until the moves run out and reads the buy price off the panel. It then checks that the balance is 100 minus that price, because the save now holds 100 diamonds rather than exactly the price. After the purchase it drops one aimed number with `LevelT2.Drop(LevelT2.Aim(context, trip: true))` and expects 14 moves. Since I'm using `MVCSContext`, I need the `strange.extensions.context.impl` using.

The time test cannot add diamonds halfway through anymore, because a save fixes the wallet at boot. So I'll split it into two runs of a `BuyExtraTime(diamonds)` helper. Each run boots at level 6, runs past the 30 seconds (31), and asserts that the time is over. It records shown panels and started turns, then taps the extra-time button. The turn count has to come out of a lambda, so I'll keep it in a one-element array. The run with no diamonds must show only `DIAMOND_SHOP_PANEL_NOCU` and leave zero seconds. The run with nine must show no panel, give 20 seconds, empty the balance and count one turn. The clear-board test boots with one clear board and checks that the count is already 1 at start, which replaces setting it and running a frame.

A few edge cases need a look. After the 31 seconds, the time-out panel has to be present before the tap. The second time-run starts from a fresh boot, so the panels and turns from the first run must not carry over. The tuple returns fresh lists each time, which takes care of that. Level 6's nine-diamond price is an assumption the zero-balance assert pins down.

Other files need the same treatment. The `LevelPlayTests`, `LevelEndTests` and `MagicToolsTests` setups should switch to `UserPath.BootAt` or `LevelT2.BootAt` and stop relying on `LevelT2.Settings` and mid-test deposits. `MagicToolsTests.StartLevel` loses its tool arguments and gains coins. Each test should still assert the balance and move counts exactly, so a save that didn't reload would fail.